Attributes can be written out to a Properties object under a name key (id, value, mutable flag, allowed values and, for increment attributes, the step), but nothing reads that back. The factory can make an empty attribute, yet it cannot fill it from what was saved, so saved attributes cannot be restored. A round trip should give an equal attribute: the same id, the value and allowed values in the right Java type (Boolean, Double, Integer, Long, raw), the same mutable flag and the same increment. An immutable attribute or one with an allowed-value list must restore without errors.

Today AbstractAttribute writes its state with createProperties under keys built by makeKey(namekey, …): "id", "value", "mutable" and "valueSet", and IncrementAttribute adds "increment". The factory can build an attribute with the no-argument constructor, but there is no way to load those keys into it. I am adding an internal virtual readProperties that the factory calls on such an attribute, and IncrementAttribute overrides it to call the base and then read "increment".

Everything in Properties is text, so each value has to be turned back into the attribute's value type. I am putting that into a protected internal virtual parseValue that switches on getBasicAttributeType: Boolean, Double, Integer and Long go through their valueOf, RawType becomes a new RawObject, and any other type keeps the text. The increment subclasses override it to return Integer or Double, because their value and step have those types. Keeping this inside the attribute is better than having the factory construct each type through its typed constructors. Those constructors need the parsed value before the object exists, and the factory would have to know every subclass. With a virtual method, a subclass that needs its own parsing only overrides one method.

Order matters. Like the constructors, I set the value before I apply the mutable flag and the allowed list. Otherwise setValue would throw on an immutable attribute or reject a value that is checked against a list that is only partly restored. A missing "value" leaves the value unset. A missing "mutable" means true. The allowed list was written with List.toString, so I strip the brackets, split on ", ", parse each part and assign the valueSet field directly. "[]" must give an empty list, not a list with one empty string, so I only split when the inner text is not empty. The id comes back through Integer.parseInt. Other subclasses with their own keys or value types probably need the same kind of override. I still need to check how AbstractAttributeFactory calls this and whether any subclass's toString output cannot be parsed back.

A test should write and read back one attribute of each basic type and compare id, value, its Java type, mutable and the allowed list. It should cover an immutable attribute with a value, an empty allowed list, missing "mutable" and "value" keys, and integer and double increment attributes, checking that the increment comes back as an Integer or Double and not as text.